The register window can show property owners, properties, tenants, categories and types, but not the apartment register. Opening it under the title "Lägenhetsregister" shows nothing useful. Users need to see every rental object together with its apartment number (Lghnr), type, property, address, floor and size, the same way the apartment list report presents them, so that apartment numbers can be checked and looked up.

The form picks its contents with a Select Case on Me.Text. Most cases set the column headers with Kol and then fill the rows with a visa… routine such as visafast. That routine calls Tom and then one Rad per object. "Lägenhetsregister" has no case, so there is nothing to show. I add a case in the same style with the columns Lghnr, Hyresobjekt, Typ, Fastighet, Adress, Våning and Storlek. I also add a visalgh routine that loops over Database_hocoll and passes the hyresobjekt itself as the row's tag, the way visafast passes the Fastighet. Following the existing pattern is better than building a separate form, because selection and editing probably already hang off the row tag.

Typ, Fastighet and Adress can each be Nothing on a rental object, so each is guarded and shown as an empty string rather than dereferenced. Lghnr, Våning and Storlek are passed as they are. The test fixture now gives the objects Lghnr values 1101 and 1102. A test should open the form as "Lägenhetsregister" and check that both rows appear with those numbers and with the type, property and address columns filled in.